When a request address is added and its postcode changes, the audit entry does not reliably carry the calling user's responsible code. The lookup should find the caller's row in sr_responsible, ignoring case, so every audit entry is written under the right code and audit trails can be traced to who made the change.

The responsible-code lookup builds its statement from fragments with two bound values, both user_id. It renders as "where upper(?) = ?", which compares the parameter with itself in upper case and never looks at the table's user_id column. If the login is already upper case, every row of sr_responsible matches and the single-row select gets whatever comes back, or fails. If the login has any lower case, nothing matches and ls_user_profile keeps its default. Either way, the profile written into the audit entry is not the caller's.

I'll rewrite the fragments so the column sits on the left and only the parameter is wrapped: "where upper (user_id)= upper (?)". That keeps the case-insensitive match the upper call was probably meant to give. There is now one placeholder, so the IPBValue array passed to DBStatement and the one passed to PBSQL.Select must both shrink to a single user_id, or the binds will not line up. The no-row case still leaves the default value in place. The test should check that the POSTCODE audit row's user_id equals the caller's code, not just the old and new data.